Every embedded-SQL call in this function (opening, fetching from and closing the property-number cursor) reaches the runtime handle through an explicit cast of the current session to PBSessionBase. The same noisy pattern appears throughout the project's SQL code. Callers should be able to use the current session's runtime handle directly, with no cast, and the cursor behaviour must stay exactly the same.

Right now this function opens the cursor rs, fetches a single PBLong into al_address_id through lsa_params, and closes the cursor on both paths. Each PBSQL.Open, Fetch and Close call passes ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast only exists because rtthis has to be read from the concrete session type. If rtthis can be reached from whatever type PBSession.CurrentSession returns, then every call site can just write PBSession.CurrentSession.rtthis. I am changing that in the session layer and not adding a helper in each class. A per-class helper would scatter the workaround further, and the same cast repeats in c__ws_traveller, c__f_rs_who_closed_act and c__ws_elrilin_request. All of those have to switch together, and so do any other files that use the pattern, so the project should be searched for the remaining casts.

The runtime behaviour has to stay identical. That covers the same rtthis object, the same fetch direction and types, and al_address_id still copied back from lsa_params[0]. The function still returns 0 for any non-zero SQLCode, and the cursor is still closed before return. One thing I still need to check is that CurrentSession always resolves to a session that has rtthis set up, because the cast used to make that assumption visible. A test should run this function against an address with a match and one without, and check the returned id, the 0 result, and that the cursor can be reopened on a second call.